The AI learning view model in the AI module no longer builds against the current shared settings and host libraries. The V4 recognition modes have new names in the settings enum, so the checks that pick the picture folder for the plate modes and the header title for each mode no longer resolve. The file also imports host and service namespaces that it does not use and that may no longer be available. I want the module to compile again. Each of the five V4 modes should still show its own 4.0 title and use the same picture folder as before.

Today the view model compares `GlobalProperty.AIScanEnumType` against `AISettingsEnum` members named by food category: `DinnerPlateAIV4`, `MealPlateAIV4`, `BakingPlateAIV4`, `FreshFoodAIV4` and `SnackAIV4`. Two things depend on those checks. `IsBakingPlateAIV4` is true for the three plate modes and chooses which folder `LoadAIImagesV4` reads pictures from. The title getter runs an if/else chain that returns the localized "生鲜识别4.0", "零食识别4.0", "烘焙识别4.0", "菜品识别4.0" or "餐盘识别4.0", and an empty string for any other mode.

The enum now names these modes after the recognizer libraries: `AIFreshDllV4`, `AIRetailDllV4`, `AIBakingDllV4`, `AIDishesDllV4` and `AIPlateDllV4`. The old names no longer exist, so the file fails to compile. The usings for `PeltaLin.AIModule.Components`, `PeltaLin.AIModule.Services`, `PeltaLin.Domain.Data`, `PeltaLin.Infrastructure.Data.SQLite`, `PosTouch.ILService`, `PosTouch.product.product` and the `PosTouch.Window` namespaces look unused here, and some of them probably no longer resolve. I am removing them and keeping `using PosTouch;`, since `GlobalProperty` probably comes from there. After the removal I will build the project to confirm nothing else in the file needed those imports.

I could add the old names back to the enum as aliases. That would leave two spellings for the same mode across the codebase, so I am updating the call sites instead. The renaming has to be exact, because a slip swaps labels or folders without any error. Dinner plate becomes `AIPlateDllV4`, which goes with "餐盘". Meal plate becomes `AIDishesDllV4`, which goes with "菜品". Snack becomes `AIRetailDllV4`, which goes with "零食". Fresh becomes `AIFreshDllV4` and baking becomes `AIBakingDllV4`. `IsBakingPlateAIV4` must still cover exactly plate, dishes and baking, and still exclude fresh and retail.

The sibling view model needs the same renames in its `IsBakingPlateAIV4`, its `IsFreshRetailAIV4` and its title chain, plus the same using cleanup. It also calls `AIProductKnowledgeServices.Current.LoadData` with `out` in place of `ref`. Several other AI module files need fixes against the same libraries: the fully qualified `ResourceManager` and logger references, `Databases.AppData`, `MessageBoxButton.OK`, and a simpler `GetProductsWithKeyword` call. The repository interface now gives `compareScore` a default of null, so callers can pass only the response model. Other files still need checking for any remaining uses of the old enum names.

A test should set each of the five V4 modes and check two things: the title shows the matching localized text, and `IsBakingPlateAIV4` is true only for plate, dishes and baking. A mode outside the five should give an empty title and false. That pins down the mapping, which is the main risk in this change.